The munition window in the resource-refining screen has two public lists whose names are misspelled: int_Ress_Umwaldung_Nötig and int_Ress_Umwaldung_Vor should say "Umwandlung", the way the neighbouring picture and rectangle lists already do. The same kind of typo sits in the game screen's energy-management window field, EnergievwaltungWindow. These names are hard to search for and easy to mistype. They should be spelled correctly everywhere they are declared or used, including the screens that fill them and the test that reads them. Game behaviour must not change.

The window class in Space_Opera.screens.RessVeredeln keeps parallel lists for the resources a conversion needs and the resources on hand. The texture and rectangle lists are named pic_Ress_Umwandlung_Nötig, rect_Ress_Umwandlung_Nötig, pic_Ress_Umwandlung_Vor and rect_Ress_Umwandlung_Vor. The integer lists next to them are spelled int_Ress_Umwaldung_Nötig and int_Ress_Umwaldung_Vor. That is a misspelling, not a different word. Anyone searching for "Umwandlung" finds only two of the three lists in each group. Anyone writing "Umwandlung" from memory gets a compile error.

Both integer lists are public, so fixing them inside the class is not enough. Within the class, LoadContent inserts 5 and 2 into the needed list. Update overwrites those entries with 5 * int_Count_Durchlauf and int_Count_Durchlauf. Two pairs of draw loops print both lists next to their icons. Outside the class, the resource-manager screen and another screen insert Player.RessList[0] and Player.RessList[3] into the on-hand list. The resource-manager screen also refreshes those values every frame. It compares on-hand against needed before subtracting from the player's resources and setting bool_Munition_hergestellt. A test reads ressManager.W_Munition.int_Ress_Umwaldung_Vor and expects { 93, 9 }. Every one of these references has to move to the new spelling together, or the build breaks.

I considered leaving the old names as aliases, forwarding properties that return the same list, so outside code would not have to change. I decided against it. The callers are all in this solution. A compiling rename is easy to verify. Aliases would keep the misspelling alive as a second spelling, which is the confusion I want to remove. Renaming the field directly also keeps it a plain public List<int>, so index access and Insert work exactly as before at every call site.

The game screen has a separate private field, EnergievwaltungWindow, a Helper.Window that should read EnergieverwaltungWindow. Its uses are the LoadContent call, the size and centring based on Data.Screen_Width and Data.Screen_Height, the title and button text from localization, the Deuterium checkbox position derived from Window_Size, Update, Draw and the close-button intersection check. Because the field is private, I only need to fix that file. I do it in the same pass since it is the same kind of cleanup.

Semantically nothing moves. Insertion indices 0 and 1, the multiplier of 5, and the pixel offsets in the draw loops stay as they are. So do the ordering of the compare-then-subtract logic and the window dimensions of 500 by 300. I should avoid touching the stray trailing whitespace on one DrawString line beyond the identifier itself. Besides the C# sources, I still need to search for the old spellings anywhere else that might refer to members by string, such as reflection helpers. Managerfeld("ScRessManager") looks fields up by name, so a string-based lookup of these lists elsewhere would fail only at runtime. A whole-solution search for "Umwaldung" and "Energievwaltung" should come back empty when I'm done.

For testing, the existing integration test already covers this. After the rename it should still assert that the munition window's on-hand list equals { 93, 9 } through the new name. If the rename were incomplete, the project would not compile. A passing run therefore shows both that every reference was updated and that the values still follow Player.RessList frame by frame.